When a salaried employee's pay-offset state (DECALAGE_PAIE) changes and there is no previous payslip, DADSU declaration generation crashes with a null reference on the previous payslip. It should instead carry on without recording a closing row for a prior period that does not exist, so the declaration can still be produced.

When `decalagePrec` differs from `decalageBulletin`, the code looks up the existing DECALAGE_PAIE rubrique through `GetSalarieDADSURubriqueBySK` using `bulletinPrec.DateFin`. If that finds nothing, it calls `CreationSalarieDadsuRubrique` with `bulletinPrec.DateFin` in both the `decalageBulletin` branch and the else branch. When `bulletinPrec` is null, the lookup itself dereferences it, and so does each creation call, which throws. The two states can probably differ without a previous payslip because `decalagePrec` has some default value when there is none.

I treat a null `bulletinPrec` as "no prior row to find or close". The lookup result then becomes null directly, and both creation branches also require `bulletinPrec` to be non-null. I am not skipping the whole block, because other work after these creation calls in each branch may still need to run. A test should set up a salarie with no previous payslip whose offset differs from the default, and check that no exception is thrown and no closing row dated from a previous payslip is written. The existing case with a previous payslip should behave as before.